The config window code has no way to open an account web page. Callers, including COM clients through IConfigWindowCom, need ShowConfigWindow(type, username, password) to open the page for a ConfigWindowTypes value, initializing with the given credentials first when needed. The navigation error handler also relies on a browser field that nothing assigns, so the page being handled must be the window opened last. The window must still open on Mono.

Right now NavigationError reads browser.Url and later calls browser.Hide(), but nothing in this file assigns browser, so it would fail on null. The Initialize path already builds _postList, one BrowserCommand per window type with its Id, Url, PostParams, WindowSize and _ShowButtons, and there is a WebDisplays collection. What is missing is the step that turns a ConfigWindowTypes value into an open window. I plan to have ShowConfigWindow call Initialize when ShouldWeInitialize says the credentials need it. It then records m_Type, looks up the command, and creates a new WebAccess.WebDisplay. It sets Label from the command's Id, applies GuiSize only when WindowSize is not empty so the form keeps its default size otherwise, and sets ShowButtons. Then it navigates with the command's Url and PostParams and adds the display to WebDisplays. Assigning the static browser field here gives NavigationError its subject. It is "the window opened last", so I'll reword the comment to say that instead of the null warning.

The NavigateError hook has to go through the ActiveX instance of the WebBrowser, cast to SHDocVw's event interface. Mono's browser has no IE ActiveX object. I'll catch NotSupportedException there and leave the window open without the handler, rather than failing the whole call. A test should check three things: the new display lands in WebDisplays, browser points to the window just opened, and a browser without ActiveX support does not make the call throw.